When the update server lists its build folders out of order, the updater may not offer the newest build. It should always offer the highest-numbered build, whatever order the folders come in, so that users running an old build are not left behind.

The updater reads the build folders under a version folder such as SmartPOS/SmartPOS-2025.1 and chooses one to offer. If the choice depends on the listing order, for example taking the last entry, it is only right when the server happens to list the folders in ascending order. I can't confirm the exact cause from here, so I still need to look at where the updater reads those folder names. The fix should pick the build by comparing build numbers, not by position. Sorting the names as strings would work for zero-padded numbers like "0006", but parsing them as numbers holds up better if the padding ever changes.

For the test, I set up the primary server with builds 0004, 0002, 0006, 0003 and 0005 in scrambled order, plus the VersionHotfix and VersionUpgrade folders. I then open the updater as ProgramBuild=0001 and assert that the first found entry reads "Update found for 2025.1 Build 0006". Because 0006 sits in the middle of the listing, neither the first nor the last entry would be the right answer. That pins down that the choice does not depend on order.